When a chart is requested by song and difficulty, the code looks up the difficulty method by reflection twice: once to check it exists and again to call it. It should be found once and reused, with identical behaviour for valid and unknown charts.

Today the command splits the input into a song name and a difficulty. It accepts only names like S4 through S15 and only the words "easy", "normal" or "hard". It resolves the song type from the assembly that holds S4. It rejects the request with "no such chart: " plus the rest of the input if the type is null or has no method named after the difficulty. After creating an instance, it calls GetMethod with the same name a second time to invoke it. The duplicate lookup is wasteful, and the check and the call can drift apart if one is edited without the other.

I'll do the lookup once with a null-conditional on the song type. That way a missing type and a missing method both collapse into a single null test, and the same method object is used for the invoke. The error message, the early return, and the later read of the "notas" field stay as they are. A test should confirm that an unknown song or difficulty still prints the "no such chart" message, and that a known chart is still invoked and its notes counted up to the -1 terminator.